GameManager keeps its pending pause/start request in a private field named `c`. The name says nothing, so readers have to rely on a trailing comment to learn what it holds. The field should get a descriptive name so the pause/start flow can be followed at a glance. Game behaviour must stay exactly the same.

Right now GameManager stores a private int `c`, and a comment explains that 1 means pause, 2 means start, and anything else means do nothing. `Stops()` sets it to 1. `Starts()` bumps `statsValue[4]` and sets it to 2. Update calls `StopGame()` when it is 1 and `gameStage.stage` is 1, and calls `StartGame()` when it is 2 and the stage is 2. It is reset to 3 in two places: after the HealthSlider scripts are re-enabled, and near the end of the reset that zeroes `score` and activates `retry`. The only thing wrong is the name. I am renaming the field to `command` in every place it is used. I keep the int encoding and the comment instead of switching to an enum, so the rename cannot change any behaviour.

The field is private, so this file is probably the only one that needs updating, but the compiler will confirm that. The `ad` field and `Starts`/`Stops` are public and stay as they are. In the same spirit, I am renaming AdsManager's single-letter `r` to `rewarded`. A test should check that calling Stops then Starts still pauses and resumes the game in the matching stages.